Several back-office flows work in daily use but nothing checks them. These are loading stock for the till, re-saving a points client, the ticket lookup screen, and the Alt+F openings/closings history. We want the test suite to cover them so regressions get caught.

Stock quantities must reach the local database. Confirming a client must not lose their points or credit limit. Split payments must show the discount and change once, not summed across rows. Reprinting and emitting an NFC-e from the ticket list must work. Alt+F must list each opening separately and print it with its float and sangria.

Today the retaguarda tests stop short in several places. The load test checks products, operators and sellers but not stock. The client lookup test reads points, value balance and city but never saves the client back. The ticket screen test checks only the count and total before cancelling. `HistoricoDeFechamentosListaEImprime` inserts a single opening, finds the MARIA row with `Single`, and clicks it. It only checks that no message pops up and never looks at what was printed. That leaves the behaviour I care about unverified.

For stock, after the load I will call `listaEstoqueLocal` for product 104 through `Ambiente.Chama`, which suggests it is not public. I will expect exactly one row with quantity 12.5. For the client, I will press btSalvar and expect no dialog. `sincronizaCadastrosClientes` should then report one client synced. A fresh `frm_cadastra_cliente` lookup by CPF must still show 125 points, and `buscaClienteFidelidade` must still give a credit limit of 500. The comment states the intent: confirming data at sale start must not wipe what the back office holds.

On the ticket screen I will write two payment rows for ticket 880100: card 30 and cash 25,43. Each row carries the same discount of 4,36 and change of 4,57, the way the payment screen writes them. The tricky case is that a naive sum over rows would double both values. So after `sobePagamentoCupons` and a new search, the grid's Desconto and Troco cells must read exactly 4.36 and 4.57. Next, I will click the reprint column (11) and expect no messages, since the ticket has no points client. The CPF, e-mail and WhatsApp resend prompts open during NFC-e emission and would block, so I will register `AoAbrir` handlers to close them. Clicking column 13 must then yield "NFCe Emitida com SUCESSO!" as the second message. In `frm_manutencao_nfce`, a row with total 55.43 must appear, which is 59,79 less the discount.

For Alt+F, one opening can't catch rows being merged. I will integrate two openings, 9001 and 9002, for the same operator and day. Then `Single` no longer fits, so I will filter with `Where` and require a count of 2. I will also record a 12,50 sangria tied to opening 9001 via `insereSangria` and upload it with `integraSangria`. That way the printout has something to show beyond the float. The first row's Suprimento cell should format as "50,00".

Checking the print needs the cups-pdf helpers, which today are `Private` in `ImpressaoTests`. I will make `Saida`, `Impresso` and `Executa` `Friend` so this class can reuse them rather than copy the polling and pdftotext code. I will snapshot the spool folder before the click. Then I will wait for a new PDF whose `pdftotext -layout` output contains "BORDER" and assert that it contains "Suprimento: 50,00" and "Valor 12,50". Matching on that marker avoids picking up an unrelated PDF from another printout.

The tests should pin down these points:
- the exact stock quantity
- points and credit limit surviving a save-and-sync
- discount and change shown once for a split payment
- reprint and NFC-e both succeeding, with the discounted NFC-e total
- two distinct Alt+F rows
- float and sangria in the printed text

If the production code does not do all of this yet, these assertions will show where it still needs work.